BuildJobTests creates and deletes its own uniquely named temp directory instead of going through the shared temp-file helper the other test suites use. That means duplicated cleanup logic and possibly behaviour that differs from the rest. It should manage its scratch directory the same way the other tests do.

Right now the class builds a root path from Path.GetTempPath() plus a "build-tests-" prefix and a GUID. Under that root it puts the depot and ws folders, creates the workspace in the constructor, and calls Directory.Delete(root, true) in Dispose. Tests.Base already has a TestFiles helper that hands out a scratch directory through Dir and cleans it up when disposed. I'll hold one of those as a field, derive server and workspace from files.Dir, and have Dispose delegate to files.Dispose(). That needs a using for Tests.Base.

I'm assuming TestFiles gives each instance a fresh directory that starts empty, so runs stay isolated the way the GUID made them. I also assume its disposal deletes recursively, like the old call did. Both are worth checking in the helper. The tests themselves don't change, and they should still pass with their paths now rooted under the helper's directory.